Writing the feeder section to the Diris device goes wrong when the value does not hold an ISOM feeder for every slot. Either an exception is thrown, or ISOM feeders end up in the wrong slots because non-ISOM entries shift them. Each slot should get only the ISOM feeder at its own position, and slots without one should be skipped.

Right now the loop first filters LoadValues down to ISOM-mode feeders, then runs feederCount from 0 to _numberOfFeeders and calls ElementAt(feederCount) on that filtered list. The guard only checks that the list is non-empty, so fewer ISOM feeders than _numberOfFeeders makes ElementAt throw. The comment above the code even says so. The filtering also packs the list together. If entry 0 is not ISOM and entry 1 is, the ISOM feeder gets written to slot 0, and its address is _feederAddress + _feederOffset * feederCount, so it lands at the wrong register.

I'll keep the full, unfiltered list so that the index matches the slot. A slot is written only when feederCount is within the list's Count and that entry's FLMode is ModeISOM. Otherwise the slot is skipped. This handles lists shorter than _numberOfFeeders as well as non-ISOM gaps. The comment above the loop still says the feeder at index k goes to slot k, which now holds, but "ISOM-mode feeders are written, in list order" should probably be reworded. Tests should cover a short list, a mixed list where the ISOM entry sits at index 1 and must be written at slot 1's address, and an empty list that writes nothing.